The tests for the adequacy-estimate detail tables are too loose. For the non-diabetes detail they check only the patient names. For the MMSE-exception detail they also check only the names. For the over-65 detail they compare just the first five columns. A regression that drops a column, reorders columns or mis-formats a date, score or ADL label in these tables would still pass. We want these tests to pin the full row contents. Then any change to what the report screens show for these patients is caught.

Right now the diabetes test calls ProprietyEstimate_NonDiabetesDetail for 2024/09 and passes the result straight into Names. It only asserts that 김철수 and 최순자 come back. The dementia test does the same with ProprietyEstimate_MMSEExceptDetail and expects only 이영희. The over-65 check takes the single row of ProprietyEstimate_65OverDetail and applies Take(5), which discards every column after the first five. Everything the detail screens show beyond the name, and for over-65 beyond the fifth column, is untested.

I will keep each table in a local and assert on its ItemArray as a whole object array, the same way the untested-diabetes row is already checked. For the non-diabetes table I keep the Names check, because the order of the two patients matters. I add a full-row check on Rows[0] for 김철수: registration number, evaluation type, admission date, doctor, diagnosis, the 실시 flag, the 6.8 value and the two dates. For the MMSE exception I switch to Single(), which also asserts there is exactly one row. That row includes the 17 score, dates, the "1.0" value and the trailing zeros. For over-65 I drop Take(5) and spell out all the ADL-style labels, 완전자립 repeated and then 감독필요 repeated. A comparison of the whole array also catches extra or missing columns, which a prefix comparison cannot.

Every value is compared as a string, so the expected arrays use string literals, including the numbers. If the sample data or a column's formatting ever changes, these tests will fail on purpose. That is the point. I am not changing production code, only tightening the assertions against the existing sample fixtures.